The combat view models have misspelled names that make the code harder to read and search. The roll view model exposes a public property called RollVisibile, and the to-hit rolling methods use a local named checkExpresssion with three s's. A nearby damage view model uses vague local names such as s, rolls and dmgTypeStr, and calls a dice expression "type". I want these names spelled correctly and made to describe what they hold, with no change to how rolls, advantage, disadvantage or damage parsing behave, so the code is easier to maintain.

In the roll view model, the public flag that controls whether the roll UI shows is named RollVisibile, next to a correctly spelled RollResultVisible. Roll, RollAdvantage and RollDisadvantage each build a local checkExpresssion from "1d20+" plus _action.ToHit. It goes into the "Roll: {0} = {1}+{2}" text, and in the critical check it is passed to Dice.GetMaxRollFromDiceExpression. Nothing is wrong with what these do. The problem is only the spelling, which makes searching unreliable and looks careless beside the properties around it.

I rename the property to RollVisible and the local to checkExpression everywhere it appears. The local rename stays inside each method, so it carries no risk. The property is different because it is public. Anything that reads or sets it by name has to follow: views, data bindings, and possibly other view models or tests. A binding written as a string will not fail at compile time. It will quietly stop working, and the roll area would then never appear or never hide. So before I finish, I need to search the whole project for RollVisibile, including markup files, and update every use. I could keep a forwarding property under the old name, but nothing here justifies it. It would leave the misspelling in the public API, which defeats the point of the change.

In the damage view model I apply the same cleanup. The split pieces of _action.SaveFail become entries, then entry, then parts. The first token is the dice expression, not a damage type, so I call it expression. The loop variable over DamageRolls becomes damageRoll. The comment that refers to damageType[1] has to refer to parts[1] now, or it will point at a name that no longer exists. The control flow stays exactly as it is: the early returns, the breaks when parts has one element or the expression is empty, and the DamageViewModel construction.

Since behaviour should not change, existing tests of rolling and damage parsing should pass without edits, apart from any that refer to RollVisibile by name. A useful check is that setting RollVisible still shows and hides the roll section in the view. That would catch a binding that was missed during the rename.